The form's "export to file" command, which writes a tree view or list view out as text and then opens the file, relies on file-handling routines that live in the assembly-information class. That class should describe the assembly, not ask for save paths, write text files or start programs. The file work belongs with the add-in's other file-system helpers, and the export should behave exactly as it does today.

Today the export routine in FormLayout picks a default name ("UnitTesting.txt" when unit testing). It asks for a save path through AssemblyInfo.SelectOutputFile and exits if the name comes back empty, since that means the user cancelled. Under a wait cursor it creates a stream with AssemblyInfo.CreateTextFile in Report error mode. It then writes either the tree nodes through TreeViewHelper or the list view text through AssemblyInfo.WriteInTextFile, and closes the stream. Last, only when unit testing is disabled, it opens the result with AssemblyInfo.OpenOutputFile. The problem is where these routines live. File dialogs, writers and process starting have nothing to do with assembly metadata, and the new FileHelper class already gathers file tests, deletion, a UTF-8 CreateTextFile that reports failures and returns Nothing, and process starting.

I'll point this form at FileHelper: AskSaveFileName, CreateTextFile, WriteLine and StartProcess. I'll keep the same arguments in the same order so that the control flow stays the same: the empty-name cancel, the check that the stream is not Nothing before writing, and the skip of opening the file under unit testing. I'm not wrapping the old AssemblyInfo methods, because that would keep the mixed responsibility alive. Other callers of those AssemblyInfo methods still need a look so that they move too. A test should run the export in unit-testing mode and check three things: the expected text ends up in the file, no process is started, and a cancelled dialog leaves no file.